When the queued-job runner hits an exception outside the per-job error handling, it leaves the static `IsRunning` flag set. That can happen while querying the method store or while deleting the successful jobs afterwards. Every later attempt to process the queue then believes a run is still in progress and does nothing until the app restarts, so internet-bound work quietly stops syncing. The flag should always be cleared when a run ends, whether it finishes normally or fails.

Right now the runner sets `IsRunning = true`. It then queries `_methodStore` for jobs with `RequiresInternet`, runs each one through `RunJobAsync` inside its own try/catch, deletes the successful ones in one batch, and only then sets `IsRunning = false`. Job failures are caught per job: the failure count is bumped and the job is updated. The query, the per-job `Update` in the catch block, and the final `Delete` are not protected, though. If any of those throws, the method exits before the reset line. Because `IsRunning` is static and shared by every instance, the early-return guard near the top then blocks all future runs for the life of the process.

I'll wrap everything after `IsRunning = true` in a try/finally and clear the flag in the finally block. I considered adding a catch around the store calls instead. That would swallow errors the caller may want to see, and it would still miss any other path out of the method. A finally covers every exit, keeps exceptions propagating as they do today, and leaves the per-job handling unchanged. The doc comment on `IsRunning` currently says a throw leaves the flag set, so it has to be updated to say the flag is reset even when a run throws. The note that the flag is not thread-safe still holds, and I'm not changing that.

A test should make the store's `Query` or `Delete` throw, check that the exception still reaches the caller, and then check that `IsRunning` is false and that a second run actually processes jobs. A second test should cover the normal path and confirm the flag ends up false. Since the flag is static, each test needs to reset it so the tests don't leak state into each other.